The conversion from a list of objects to a DataTable exists twice: once in the SqlSugar helper and once in the shared utilities, in copies that could drift apart. The UI test classes also each carry their own reflection helpers. I want one implementation of each, so that behaviour stays the same everywhere and a fix lands in one place.

Right now the SqlSugar helper's ToDataTable<T> builds the table itself. It makes one column per readable, non-indexed public instance property, unwraps Nullable and enums to their underlying types, and returns an empty table for a null list. A null item becomes an empty row, and null values become DBNull. Utils.Comm.ItemToDataTable does the same job, but only by way of an internal ListToTable that takes an explicit Type, an indirection nothing seems to need. I will fold ListToTable into ItemToDataTable so it uses typeof(T) directly. Then ToDataTable becomes a one-line call to it, and the System.Linq and System.Reflection usings drop out. IList<T> passes as IEnumerable<T>, so callers keep their signature.

Before relying on this, I still need to check that ItemToDataTable also unwraps enums, returns an empty table for a null list, and writes an empty row for a null item. Otherwise rows built from enum properties or nulls would change. I also need to confirm the SqlSugar project references Utils. A test should pin the column types for nullable and enum properties, plus the null-list and null-item cases. In the test classes, the local F, Call, Raise and DoubleClick helpers are duplicated, and their binding flags differ: some include Public, some do not. I will remove the local copies and probably move one shared set into the UiTest base. That set should use NonPublic | Public | Instance so that every existing lookup still resolves.